When a caller polls IsForeground frequently, the cached recent-app list and foreground app are never refreshed, so callers can get stale foreground answers indefinitely. Regular polling should still let the cache expire and be refreshed, so foreground checks stay accurate over time.

Right now IsForeground calls _IsForeground and then unconditionally sets checkTime to FSLogger.CurrentTime(). _IsForeground probably decides whether to re-fetch the recent-app list by comparing the current time with checkTime. Because every call pushes checkTime forward, anyone polling faster than the cache window keeps the window open forever, and foregroundApp goes stale. The existing doc comment even describes this: each call restarts the window.

My fix is to work out, before the call, whether more than 100000 has passed since checkTime, and to move checkTime only when that is true. The timestamp then marks the last refresh, not the last call. I compute the flag before _IsForeground runs so the decision uses the old timestamp. The unit and threshold should still be checked against whatever _IsForeground compares. I'm keeping the change here rather than moving the stamp into _IsForeground, so that path stays as it is. I'll update the doc comment to match. A test should confirm that polling at short intervals still triggers a refresh once the window passes, and that calls inside the window reuse the cache.